Saving theme settings fails when the Tokens map holds keys that become the same key once trimmed and lower-cased, for example " --Gap" and "--gap". The whole request errors out. Colliding keys should resolve to one entry without failing, so valid saves are not rejected.

Right now the normalising method on ThemeSettingsDto filters out Tokens entries that have a null key or a null value. It trims and lower-cases each key, then builds the result with ToDictionary. Two keys that differ only in case or surrounding whitespace end up as the same key. ToDictionary then throws ArgumentException, which the code comment even documents. A slightly messy client payload should not cost the user a crash. The related settings DTOs for print formats and groups have the same ToDictionary pattern, and I'm giving them the same treatment so the rule is the same everywhere.

I'll group by the normalised key and keep the last entry's trimmed value. Last-wins follows enumeration order, which is a reasonable rule and matches what the other DTOs will do. I also need to update the comment, since it currently says the code throws. Null Tokens should still stay null. A test should send " --Gap" and "--gap" with different values and assert that it does not throw, that only one "--gap" key comes back, and that its value is the trimmed value of whichever colliding entry is enumerated last.